In the table cell conversion code, calls on a cell's value object go through opaque member names (cza, czb, czc, czf). A reader cannot tell what the Block case or the border/override write path actually does to the cell value. These calls should read as what they do, so the code can be maintained and reviewed, with no change in behaviour.

In the Block case of the content-type switch, the code sets Source to CellKind.BlockData and then calls three members on tableDataCell.Value: cza with DxfValueFormat.GeneralInstance, then czb(null) and czc(null). From the arguments, these probably set the format, clear the value object and clear the cached display string. Further down, after GetBorderFlags and copying OverrideFlags into borderHash, data.Value.czf(recordObject) writes the value into an XRecord. I want these to read as SetFormat, SetValueObject, SetCachedString and WriteXRecord.

This is a pure rename. The value type itself has to get the new member names, and every other caller of the old names needs updating to match. The same kind of renaming is going on for writer, drawing-context and cell-extension members in related files. The order of calls and the arguments stay exactly as they are. A test should confirm that a Block cell still ends up with general format, a null value and a null cached string, and that XRecord output is byte-for-byte the same.